Loading a saved game only pushes the stored values into whatever contexts are running in the current scene. It never returns to the scene where the save was made. A load should bring back the saved scene along with its graph state and the story variables, so a save made in one room restores correctly after moving to another.

Right now SaveFile.Write(contexts) clears its entries, has each context save into it, and writes the file. Read(contexts) clears, parses the tab-separated lines, and calls Load on each context passed in. The file can only be filled and emptied in one go against a fixed list of contexts. That is why the scene name can't be stored, and why the graph can't be loaded later, after the saved scene has been restarted. I want SaveFile to be plain storage: Write puts the current entries on disk and Read fills entries from disk. The caller then decides who saves and loads, and when. Because Read no longer clears, a file object should be read once, fresh. The Exists property also goes.

Callers need updating. The test round-trip has to call story.Save before Write and loaded.Load after Read. SceneStart gets save and load paths that record the scene name, load the globals right away, keep the file around until the new scene's Start loads its graph, and then drop it. The play harness needs a scene loader so a real scene switch can happen. A test should pin that tabs, nulls and enum values survive the round trip.